The Sage Tower screen is inert. Opening it shows nothing useful, and none of its buttons respond, so players cannot fuse heroes at all. The screen should:

- Let the player open the list of fusions their tower level unlocks, choose one, and pick a matching owned hero for each input slot.
- Show the gold cost and duration, and let the player start the fusion.
- While a fusion runs, show its progress and time left, and offer to finish it at once for gems.
- When it ends, show the fused hero and return to a clean selection state.

Right now every member of this screen class is an empty body. That covers Awake, OnGui3dInit, Update, the show/update helpers and every click handler, so nothing is wired or drawn. The companion pieces are equally hollow: the fusion selection screen, the per-recipe row button and the completion popup. The screen needs real behaviour across all of them before a player can fuse anything.

I want the screen to have two modes, driven by the tower's own state. OnGui3dInit casts the building to SageTowerData and records IsCombining. It then shows either the in-progress view or the idle view. In Update I compare IsCombining with the last seen value and switch views when it flips. This polling means I don't have to thread callbacks through every path that can start or end a fusion: the start button, the end popup and the speedup popup. The StartHeroCombination call from the start button therefore passes an empty callback, and the next Update reacts to the new state. When a fusion finishes, I switch back with forceReset true, so the consumed heroes and old recipe don't linger in the slots. On plain init I keep the current selection. The screen is probably re-initialised when returning from the selection screen via the "ShowSelectFusion" / "ShowSageTower" transitions. If so, the choice made in OnFusionSelected shows up through UpdateResult without an explicit call there.

The in-progress view shows the recipe's result avatar and runs the fusion effects. It hides the frame and start controls and shows the progress bar and finish-now button. UpdateFusionInProgress runs about once a second via nextUpdateTime:
- It clamps seconds left at zero.
- It computes progress against GetCombinationTime for the stored quality.
- It prices the rush with PlayerData.GetRushGemCost.

At zero it opens the end popup. While any popup (end or speedup) is open, I set nextUpdateTime to float.MaxValue so the popup isn't reopened every frame. The close callback resets it to 0 so the screen re-evaluates immediately.

The idle view counts the recipes whose SageTowerLevel is at or below the building level, and UpdateResult redraws the slots. With no recipe chosen, only the waiting effect plays. With a recipe chosen, both inputs are shown and each slot gets selected or waiting effects. The cost and time only appear once both heroes are picked. Both use GetCombinationQuality of the chosen pair.

The slot handlers do nothing when no recipe is chosen or a fusion is running. They open the hero picker filtered to the slot's avatar id, and they exclude heroes already placed in either slot so one hero can't fill both. Recipe selection is likewise refused while combining. Choosing a new recipe clears both heroes.

Alongside this:
- The selection screen stores the delegate, lists recipes for the tower level, and transitions back on pick or close.
- The recipe row marks which inputs the player owns and blocks unavailable recipes.
- The completion popup calls EndHeroCombination or SpeedupHeroCombination and prints the hero as avatar id plus quality.

A test should walk the full UI path: tower, result slot, fusion_mage_dwarf, both hero slots, start. It should then check:
- 400 gold is spent, both input heroes leave the squad, and an early end returns null.
- After waiting past the fusion time, the popup reads "warrior027 Quality2" and the tower is no longer combining.
- At the server level, a second start is refused, and a speedup fails with 19 gems but succeeds with 20.